The queue connectivity testers do not agree with the shared queue and result types. The Kafka tester still uses the old reader/writer queue-function names and marks failed steps with a `Fail` result, while other testers use yet other names. The aim is for the Kafka tester to use the shared vocabulary: `Send` and `Read` as queue functions, and `Error` for a failed write or read step and for the overall result. That way it builds against the shared definitions and reports failures the same way as the other queue testers.

Today the Kafka tester gets a writer instance from `Factory.GetInstance` using `QueueFunction.Writer` with named arguments. It sends a small XML test message, waits five seconds, then gets a reader instance using `QueueFunction.Reader` and calls `ReadNextAsync(0)`. Each step starts as Success. Any exception sets that step, and the overall result, to `WebConnectivityResult.Fail`. The read step still runs after a failed write. The shared queue-function and result types are being brought together: the AWS tester moves from `WriteOnly`/`ReadOnly`/`Fault` to `Send`/`Read`/`Error`, and the task code moves from `WebRead_Cache` to `Read`. So this tester has to follow the same names, or it will no longer match the shared definitions.

The fix is to map writer to `Send`, reader to `Read`, and every `Fail` to `Error`. The doc comment also mentions "Fail", so I'll update it to say steps are only ever set to Error. I'm also switching the `GetInstance` and `SendMessageAsync` calls from named to positional arguments, in the same order as before. The parameter names in the shared signature are probably changing too, and positional calls match how the AWS and RabbitMQ testers already call these methods. I need to confirm that the parameter order is the same: queue name, function, server count, error handler, partition handler, verbose. For the send call the order is body, repeat group index, data type.

The control flow stays the same. Write failures still reach the read step. The instance is still cleared between the two steps so the read step's catch never closes the writer again. An empty read still counts as success. I'm not adding a check that the message was actually read back, as the RabbitMQ tester does, because that would change what counts as success here.

Other code that uses `WebConnectivityResult.Fail` or the old queue-function names probably also needs updating, and I should search the solution for them. A test should fake the factory and pin three cases: a send that throws gives `Error` on the write item and on the overall result, while the read step still runs; a read that throws gives `Error` on the read item; and clean runs leave both items as `Success`.